When an image is copied from a local path, the destination folder is not always created, so copies into a new folder can fail. Separately, HTTP downloads that return an error status are processed as if they succeeded. Both should be handled properly.

In the local branch (the path that does not start with "http"), the code resolves `absolutePath` for the source and then calls `FileNameHelper.CheckDir(absolutePath)`. That checks the source's directory, which must already exist if the file is there. The copy, though, goes to `toLocalPath`. When the target folder does not exist yet, the copy fails. The fix is to pass `toLocalPath` to `CheckDir`. I should still check whether `CheckDir` expects a relative or an absolute path, since elsewhere `toLocalPath` is wrapped in `absolutePath(GetFmtName(...))`. The same-path guard stays as it is.

In the download loop, the response is read right away, through `ContentLength` and the body, even when the status is 404 or 500. That can write an error page to disk as if it were an image. I plan to check `IsSuccessStatusCode` inside the existing try, log the numeric status and URL with `Loger.error`, and return. Returning inside the try should still let any finally or cleanup run. Tests should cover a non-2xx response, which must leave no file and produce a log entry, and a copy into a folder that does not exist yet.